In the ring-drawing code, the variable called the outer radius actually holds the smaller radius, and the one called the inner radius holds the larger. The names should match what the values mean so the code reads correctly, with the rendered rings left exactly as they are now.

For each ring `i` from 1 to 3, the loop sets `outer_radius` to `stroke * i * 2` and `inner_radius` to that plus one `stroke`. So the "inner" rectangle is actually the bigger one. The path first arcs 90 degrees along the smaller circle, then comes back -90 degrees along the larger one. The geometry is right and matches the comment that ring i spans 2i to 2i+1 strokes. Only the labels are backwards, which makes the `ArcTo` calls look like they trace the wrong edge first.

I am swapping the names rather than the values: `inner_radius` becomes `stroke * i * 2` and `outer_radius` becomes that plus one `stroke`, each rect is built from its matching radius, and each `ArcTo` points at the same physical circle as before. Keeping the same start angle, sweep and arc order means the path does not change at all. A check should confirm that the spinner renders identically at several angles.